Two device-data bugs need regression tests so they stay fixed.

First, when the counter's clock holds a day that is in range 1–31 but not valid for its month, such as 30 February, reading the config does not reset the day to 1 the way other out-of-range values are reset. The date shown should fall back to the 1st.

Second, when an export contains a record with a bad date, the export position saved back to the device should cover every record read, bad ones included. Otherwise later exports can go wrong.

The config read already fixes bad clock fields. A month outside 1–12 becomes 1, and a day becomes 1 only when it is above 31 or below 1. So 24 2 30 passes the day check, and turning it into a date probably fails or leaves the picker stale. The config-read test in this file already starts from a simulated counter whose file has "clock 24 1 5". I want to reuse it: rewrite that clock to "clock 24 2 30", click btUpdate again, and wait with Until until dtDevDateTime shows 2024-02-01. Checking against DateTime.DaysInMonth is the real limit. A flat 31 cannot account for February or 30-day months.

For export, the mixed-record test currently has four records, one of them with month 13. It only checks the CSV, the date-error line and the counts message. The export loop skips bad-date rows with continue, so any per-read total it keeps probably leaves them out. The position written back to the device then likely trails the rows actually consumed.

I'll give the test six records with one bad one, so the good count (5) and the total (6) differ. Then I assert that the counter's "exportpos" memory reads 6, which shows bad rows are counted too. That means keeping the counter path returned by NewCounter. The CSV gets the two extra good rows, the date-error line stays, and the summary becomes 合格数据:5 条 不合格数据:1 条.

The settings-write path also changes to report 设置失败 when the device does not ack. That probably deserves its own test later. These two cover the clock clamp and the export position.